A second level request made while a numbered level is still loading (for example tapping the ship in the city and then asking for 1012) should be refused and logged, and the game should keep the ship's level as the current level. A level's on-loaded callback should also be able to enter the next level.

Today `EnterScene(int id, ...)` writes `currentLevelID`, `currentMapID` and `currentSceneName` before it checks for a pending load, so even a refused request overwrites them. The check itself is `_enterSceneCallBack != null`, so a load started without a callback (probably how the ship starts 1011) leaves nothing to block the next request. On top of that, `EnterSceneCallBack` invokes the stored callback before nulling it. A callback that calls `EnterScene(1012)` therefore hits the guard and is dropped, yet `currentLevelID` is already changed to 1012. I'll track the pending load with its own `_levelLoading` flag, set whether or not a callback is given. The guard moves ahead of the state writes.

In `EnterSceneCallBack` I'll copy the callback into a local and clear both the stored callback and the flag before invoking it, so chaining works. `EnterScene(string name, ...)` hands its own `OnComplete` to `LoadingSceneManager.LoadScene`, so `EnterSceneCallBack` never runs for it. It must clear `_levelLoading` itself, or the guard would stay stuck. Two tests pin this down. After tapping `City/Ship`, a request for 1012 is refused with "there is a scene be loading" and the level stays 1011. A callback that enters 1012 succeeds with no such error.